The confirmation message shown after a sorting action does not yet handle the new "sort by" menu choice for packages and elements, or the new "sort diagram by order" action. For these actions the user should get a clear message saying what was sorted and how, like the message the other sorting options already give.

The message builder branches on `menuTitle` against the `SytaZoFeaturesMenu` constants. For packages and elements it adds a suffix such as "by object id (creation order)." or "by name." to a message that starts earlier. `CLEAR_SORTING_ORDER` replaces the whole message. The diagram branch handles the layout directions ("from left to right") and the alias generation cases. `SORT_BY` and `SORT_DIAGRAM_BY_ORDER` match none of these branches, so they probably end up with an incomplete or generic message. I add a `SORT_BY` branch in both the package and the element sections. It appends "by the selected sorting option." because the actual option is chosen at run time and is not passed in here. I put it before `CLEAR_SORTING_ORDER` so the suffix pattern stays grouped.

In the diagram section, `SORT_DIAGRAM_BY_ORDER` gets its own full sentence. A suffix would be wrong there, because the action changes the Project Browser order and not the diagram layout. The constants themselves and their menu wiring live elsewhere and still need checking. A test should assert the exact message text for each new menu title, and that the existing branches are not affected.